The project does not compile: the static extension class `AudioObject_Extension` is declared twice, once beside `AudioObject` and once in another file that adds list helpers such as `GetItemsByID`. The code needs to build again so the new test suite can run.

Two separate files each declare a non-partial `public static class AudioObject_Extension`. C# rejects that as a duplicate type, so nothing builds, including the new xUnit tests. The best fix is to mark both declarations `partial` so they merge into one class. That keeps the newer helpers in their own file and leaves every call site alone. Renaming one class would also work, but the extension methods are reached through `this List<AudioObject>`, so a rename gains nothing.

Merging creates a second risk. Any method with the same signature in both halves would clash. So I am dropping `GetItemByID` and `GetEqualItem` from this half, and `ContainsInstance` and the rest stay here. I still need to check that the other half, or some other file, provides equivalents with the same signatures. If none does, callers of these two methods will probably break. A search for their callers settles it. The main test is that the project compiles and that `EffectsTests` can run. A small test that looks up an `AudioObject` by ID would confirm those lookups still resolve.